The in-process tests (battle rules, zones, cash-out, development rules) each sign a player in their own way. Some skip clearing leftover pending requests and the game's plain singletons, and some set process-wide environment variables such as a device id that they clear only on dispose. Settings made in-process also leak into the game processes that device-driven tests launch, so results depend on test order. I want one shared, complete sign-in that every in-process test uses, and launched game processes that never see those in-process settings. Exact soldier-count checks in battle tests are also brittle.

Today `Device` starts a game process from a `ProcessStartInfo` whose environment is inherited from the test runner. It sets `UNITY_DATA` and `UNITY_URL_MAP` itself, then applies its `Env` entries. Whatever an in-process test has put into the runner's environment rides along: `UNITY_DEVICE_ID` from the zone and battle-rule constructors, and `UNITY_AD_CLOSED` until `BattleRuleTests.Dispose` clears it. The in-process setup is also copied per class with small drifts. `InProcess.SignIn` in the development tests resets `PendingRequests` and nulls the `_instance` fields of `NetControl`, `NetModel` and `EventDispatcher` through reflection, and waits two seconds. The battle-rule and zone copies do none of the resets, and the battle-rule copy does not wait.

I'll move `InProcess` next to `Device` so both kinds of test share one support file. This file then needs `System.Reflection` for the singleton reset, and probably `UnityEngine` for the UI types. The zone, battle-rule and cash-out setups all become `InProcess.SignIn(server)`. Each sign-in already gets a fresh data directory, so the in-process device id and its dispose-time cleanup can go. Clearing in `Dispose` alone is not enough, because it does not run if a constructor throws. So `Device` will strip its own knobs (`UNITY_DEVICE_ID`, `UNITY_AD_CLOSED`, `UNITY_WX_REFUSE`, `UNITY_PLATFORM`) from the child environment before applying `Env`. A test that sets one through `d.Env` still wins, and removing an absent key is harmless. `UNITY_URL_MAP` is set explicitly anyway.

With shared sign-in and longer settling, soldier counts on the fight screen can rise from pickups. Exact strings like "5/15" become range checks through a small `Soldiers` parser. The ranges run from `FIGHT_START_SOLIDER_COUNT` to 15, and from 3 to 15 after revival. When the ad is closed, the range runs from 0 to one below the start count. Tests should pin that a device run is unaffected by a prior in-process test's variables.